The convolution filters give wrong results whenever the kernel is not square. For each pixel, the inner loop over the kernel's vertical extent uses the kernel's width for its upper bound. A tall kernel is therefore cut short, and a wide kernel reads rows past its intended extent, which skews the colour sums. All the convolution variants in this file should sample exactly the kernel's height vertically, so that rectangular kernels behave correctly. Square kernels must keep behaving as they do now.

In each of the three convolution loops (the one using l_kernel_size and the two using KernelSize), the outer loop walks from the centre minus half the width to the centre plus half the width. The inner loop starts at the centre minus half the height but stops at the centre plus half the width. The vertical window is therefore asymmetric and sized by the wrong dimension. Square kernels hide this because width equals height, which is probably why it went unnoticed. With a 3×5 or 5×3 kernel, the row range comes out too short or too long on one side. The colour sum then misses or adds contributions, and it may index kernel weights outside their intended range, depending on how the weight lookup is derived. I still need to check that.

The fix is to make the inner loop's upper bound use Height, matching its lower bound. I am not restructuring the loops or precomputing half-extents, because the mistake is a copy-paste slip in one term. Keeping the edit minimal keeps the three variants parallel. The wrap-around via Modulus over GetUpperBound stays as it is, so edge handling does not change.

A test should convolve a small image with a non-square kernel in both orientations. It should check the result against a hand-computed sum that spans exactly width × height neighbours. It should also confirm that a square kernel's output is unchanged. Even dimensions are worth a look, since integer halving makes the window width+1 by height+1 in the new form.